The dialogue line view misbehaves at its edges. Panning with the mouse or scrolling with the wheel near the start or end of the content can raise an exception instead of stopping at the limit. Even when scrolling works, the content sometimes does not move with the scrollbars, and after a resize it can stay offset. Dropping a reference file also fails when its name matches no reference path, or matches several (one name contained in another). Scrolling should stop cleanly at the limits, keep the view in step with the scrollbars, and drops should pick the right file or be ignored.

Today the mouse-move panning handler picks a direction from degreeAngle, sets a pan cursor on m_pnlOuter, and then adds MOUSE_MOVE_SCROLL_ADD_VALUE to, or subtracts it from, m_scrollHori.Value and m_scrollVert.Value. The wheel handler does the same with SmallChange. Nothing bounds these steps. A scrollbar's Value setter rejects values outside Minimum..Maximum and throws, so panning or wheeling past either end throws. There is also a quieter problem at the top end. The furthest position a user can reach by dragging the thumb is Maximum - LargeChange + 1, not Maximum. Letting code go beyond that would scroll the content further than the scrollbar itself allows.

My fix is to clamp every step. Increases go to Math.Min of the new value and Maximum - LargeChange + 1. Decreases go to Math.Max of the new value and Minimum. I considered catching the exception, or checking the bounds before each step and skipping it. Clamping is better because the view lands exactly on the edge instead of stopping one step short. The clamp applies to all eight directions in the panning handler and to both wheel directions, so the rule stays uniform.

Next, the content position. Setting Value in code probably does not raise the Scroll event, which is presumably where m_pnlInner gets moved when the user drags the thumb. So after the direction branches in the panning handler, I set m_pnlInner.Left to -m_scrollHori.Value and m_pnlInner.Top to -m_scrollVert.Value, just before m_pnlOuter.Refresh(). The wheel handler gets the same treatment for Top. I still need to check whether a ValueChanged handler also moves the panel. If one does, this assignment is redundant but harmless.

The two resize paths have the same gap. When the inner panel becomes smaller than the outer one, they reset a scrollbar's Value to 0 and disable it, but the panel keeps its old negative offset. That leaves blank space at the top or left. In both places, wherever Value is reset to 0, I reset m_pnlInner.Top or m_pnlInner.Left to 0 too.

The drag-drop handler maps the dropped name onto a project reference path. It uses Single with a Contains test. Single throws when nothing matches, and also when more than one path contains the name, for example a short file name that appears inside a longer one. I want an exact match on Path.GetFileName first, then a fallback to the first path that merely contains the name, and an early return if neither matches. Returning before the m_bHasDialogueLine check matters: otherwise a bad drop would create an empty line. I take GetReferencePaths() into a list once so it is not enumerated twice.

Tests should check several things. Repeated panning or wheeling in each direction stops at Minimum or at Maximum - LargeChange + 1 without throwing. After each step, m_pnlInner's Left and Top equal the negated scrollbar values. Shrinking the content below the viewport brings the panel back to 0,0. For drops, two reference paths where one name contains the other should resolve to the exact match, and a name with no match should leave the control unchanged.